The list iterator tests still call helpers by opaque names such as apr, aps, aky and ala. This makes it hard to tell what each assertion checks. Module1's helpers are being given descriptive names, so these tests should use those names and still assert the same behaviour.

The iterator test sets up a std.cd begin and end iterator over a list holding seven ints. Among its checks: the distance from begin to end is 7, advancing begin by 3 lands on a 0, and an iterator built at FirstPointer and then incremented equals one built at At(&a, 1). It reaches these through apr, aps, aky and ala. Elsewhere in Module1, helpers are being renamed by role, for example ConstructIterator overloads keyed on iterator type and Destroy overloads. So these calls should switch to Dereference, Distance, Advance and ConstructIterator. Dereference and ConstructIterator probably resolve as overloads for cd* and cg*, and that needs checking at compile time.

I leave apv as it is for now, since its new name isn't settled. The test's values and assertions stay exactly the same. It must still pin down the distance of 7, the 0 at offset 3, and the 7 read after incrementing.